Two bugs need fixing. A toolpath whose strategy has no lead-in crashes while its lead-in/lead-out parameters are being built. The tool-number check on open-contour toolpaths is also inverted, so matching and non-matching tool changer numbers are treated the wrong way round. Both should work correctly.

Right now leadinData is null whenever tp.Strategy.Leadin is null. The code that follows then uses it without checking, in both branches of the preserveLength test: it reads leadinData.Type and sets Radius or Length. A strategy with no lead-in therefore throws a null reference exception. I'll guard both branches on leadinData being non-null, so a missing lead-in skips the sizing altogether. I'd rather do that than set up a default lead-in, because null plainly means "no lead-in", and an empty object would change what comes out. Other uses of leadinData, and of leadoutData, which can also be null, probably need a look as well.

Separately, in the OpenContour loop, the test on toolNumDict.Contains(TMC) runs backwards compared with the branch it guards. Going by the KeepMatching handling inside that branch, I'm fairly sure the branch is meant for tool numbers that are not in the dictionary, so I'll negate the test. Tests should pin down a toolpath with a null Leadin under both preserveLength values, and open-contour filtering with tool numbers both inside and outside toolNumDict, with KeepMatching true and false.